The seal library loaders and savers, for both the regular and the 3D seal configuration, open an XML reader on the config file and close it only at the end of the method. If loading or processing throws, for example on a malformed or half-written file or a missing SealsList node, the reader is never closed. The file handle can stay open and block later saves or edits of that file. The same pattern appears in other config readers. The file should always be released once its contents are read, whether or not an error occurs, with no change to what gets loaded or saved.

Each of the four seal methods builds an XmlReaderSettings with IgnoreComments, creates an XmlReader over sealsCfg or sealsCfg_3D, and calls xmlDoc.Load(reader). The two loaders then walk the "SealsData/SealsList/Seal" nodes and call reader.Close() as the last statement. The two savers select "SealsData/SealsList", call RemoveAll, append the new elements, and close the reader just before xmlDoc.Save writes back to the same path. On the happy path the handle is released in time.

The trouble is any exception between Create and Close. If Load fails on bad XML, if SelectSingleNode returns null and RemoveAll throws, or if something goes wrong while reading seal attributes, control leaves before Close runs. The reader then holds the file open until the finalizer gets to it. That probably surfaces as a sharing violation the next time the app tries to save that config. In the loaders the reader also stays open for the whole node walk for no reason.

XmlDocument keeps the whole tree in memory once Load returns. So I wrap only the Create and Load in a using block and drop the trailing Close calls. This also shortens how long the file is held and guarantees disposal on every path. I prefer this to a try/finally around the existing layout: that would keep the reader alive across code that doesn't need it and adds more noise. In the savers, the reader is now disposed well before xmlDoc.Save reopens the same file for writing.

If the file is missing, XmlReader.Create throws before the using block is entered, so there is nothing to dispose and behaviour stays as it is now. Any exception from Load or later processing still propagates, since I am not catching anything, only releasing the handle. The same Create/Load/Close shape appears in the menu config reader and the plugin init reader, so I apply the identical using form there. Other XmlReader.Create call sites in the project probably deserve a look for the same pattern.

A test should point a loader and a saver at a deliberately malformed seal config and let them throw. It should then check that the file can be immediately overwritten or deleted. A second test should do a normal load followed by a save on the same path and confirm the saved seal list matches what was passed in, so the earlier release of the reader doesn't change output.